In the test setup for the ending cutscenes, the cutscene objects never end. Each one is built with a bare Animation that has no clip, so endingAnime.reactivate never fires, and the ending screen never replaces the cutscene. Level 29's cutscene also never plays its sound or releases its two snails. I want every cutscene to run for a set length and then give way to the ending screen by itself, the way it does in the real game. That way, tests can check that a level's cutscene is removed, the ending screen appears, and no errors come up.

Right now Cutscene(name) makes an object with a Canvas and an empty Animation, an AudioSource, and an endingAnime whose obj is the scene. Nothing ever calls reactivate. That method is what removes the cutscene and shows the ending screen, so a test that reaches a cutscene stays there. Cutscene29 has the same gap. Its kill_escargor_lvl_29 gets two disabled Animators, but no clip event ever starts the sound or the snails, and even when enabled the Animators have no state to play.

The cause is that the prefab has no clip to carry the animation events that the game relies on. My fix is to build a real clip with Make.Clip, taking the name, a length and any number of (time, function) events. I add a "reactivate" event at exactly the clip's length and have the scene play that clip through Plays. Putting reactivate at the end keeps the documented order: the other events fire first, then the cutscene removes itself. The length defaults to 6 seconds, so plain cutscenes need no change at their call sites. Ending2 gets 10 seconds. Level 29 gets 8 seconds, with play_sound at 0.5 and kill_escargor at 2 and 4. I could have called reactivate from a helper or a timer, but the event route tests the same path the game uses. Each snail Animator also gets an "Escargot" state, so that enabling it has something to play. Its clip is 1 second long and the false flag is passed to Make.Clip.

One edge case is an event at exactly the clip's end. I probably need to check that the engine fires events at time == length before it stops a clip that does not loop. Another question is whether reactivate removing the object in the same frame it fires leaves errors. The test steps the engine once before it asserts that the cutscene is gone.

The test reuses the swipe-at-the-exit steps in a new helper, SwipeUpAtTheExit. It resumes level 4 near the exit and checks three things in order. First, Anim_lvl4(Clone) appears while ending(Clone) does not. Then ending(Clone) appears. After one more step, the cutscene is gone, "level 4 anim" is 1, and Engine.Errors is empty.